Submitting a changelist goes wrong in several ways. When one submit adds more than one branch station, each new station is registered with the ad network under the name of whichever station came last. An event value that refers to more than one new resource gets only its first reference rewritten to the real resource id. The uploaded S3 resource files are never cleaned up after a commit. S3 transfer clients are not released after use, and one is released while its async upload is still running. Errors in the ad-network step are silently swallowed. All of this needs fixing so station names, resource references and cleanup come out right.

SubmitTransaction keeps one string, m_stationName. It is overwritten each time a branch_stations row is added while the XML is parsed. Later, for each created branch station, the ad-net request URL-encodes that single field. So with two or more new stations in one submit, every request carries the last name. Each name has to stay tied to its own station. I will keep a map from the station's primary id (primaryValue, converted to int) to its InnerText, and look it up by createdBranchStationId when the request is built. This works if the id recorded at parse time is the same id that shows up as createdBranchStationId later. That seems likely, but I still need to check how the ids are mapped.

The resource reference rewriter swaps the token between Pos1 and Pos2 for "$resource." plus the real id, and then sets Pos1 = Pos2. Pos2 is an offset in the string as it was before the swap. The replacement is usually shorter than an "$hResource.picture1"-style token. That means the old Pos2 in the new string probably lands past the start of the next reference, and the next search misses it. The fix is to move Pos1 forward by the length of the text that was inserted. The test fixture needs an event_params row whose value holds two $hResource references, plus a business set up with globals for it. The test should check that both references come out as $resource ids.

The post-commit S3 cleanup calls DeleteObject on the key "business{id}/{folder}/new/resources". That is a prefix, not an object, so the uploaded files probably stay in the bucket. I will list objects under that prefix and delete each one by its key. I will keep listing while the response reports IsTruncated. The request never sets a marker, but each pass deletes what it just listed, so the next listing should return what is left. Errors are still logged through m_eventViewer and do not fail the commit. Afterwards the uploader is disposed.

In the other upload paths, the sync branches leave their TransferUtility undisposed, so they get an explicit Dispose after Upload. The memory-stream upload had the reverse problem. A using block disposed the utility right after UploadAsync returned, while the task could still be running. I can't keep the using there. Instead I dispose in a continuation chained after onUploadComplete. In the sync branch onUploadComplete never ran at all, so I will call it with null after Upload and then dispose. That keeps whatever cleanup onUploadComplete does the same for both paths. I should check that onUploadComplete copes with a null task.

The ad-net block ends in a bare catch (Exception) that hides failures, such as a missing station name or a bad response. I will bind the exception and pass it to m_eventViewer.logException. The behaviour stays the same otherwise: the submit still goes on.

The related changes elsewhere are about concurrency. The commit session is now taken from and cleared in m_sessions under a lock, and event-param counters are read with FOR UPDATE. None of that touches this class's fields, but it is worth keeping in mind that a SubmitTransaction should only ever be committed once. Beyond the resource reference test, a test with two new stations in one submit would pin down that each station is named correctly.